A choice (toggle) button flips between open and closed even when it was never tapped. It seems to happen whenever there are touches on screen but none are holding this button. It should change state only when a touch is released on the button itself.

In the touch handling, when there is at least one touch, `holdIsClick` starts out true and the loop goes through each touch. The comment on the later check reads it as "no touch on the button". The Moved/Stationary branch probably clears it, while the `TouchPhase.Ended` branch only sets `isEnable`. After the loop, if `holdIsClick` is still true, `isClick` is cleared and, for `TYPE_CHOICE`, `status` switches between `STATUS_OPEN` and `STATUS_CLOSE`. That same branch runs both when a finger lifts off the button and when touches exist elsewhere on screen. So the toggle fires with no real release on the button, probably once on every frame such a touch lasts.

The smallest fix is to record during the loop whether a touch ended on this button, and to require that as well before toggling. I'd rather keep `holdIsClick` as it is, because clearing `isClick` still needs to happen in the no-hold case. The flag must be reset on every call, so it goes next to `holdIsClick`. A test should check two things: a release on the button toggles a choice button once, and a touch held or moving outside the button leaves `status` unchanged. It should also confirm that non-choice buttons behave the same as before.